In 028, the production voucher's BOMDetails call sends its production order (the voucher's header field 8), the size, options and a flag. The server treats that id as a product and explodes that product's BOM, so the voucher fills wrong or empty lines. BOMDetails should instead answer with the production order's issue lines, the same way GetIssueDocData does. RequestBOM, which sends a negated variant chosen in the BOM popup, should keep working as it does now.

Right now the dispatcher routes both BOMDetails and RequestBOM to the private BOMDetails helper. That helper takes a positive id as a product and looks up its variant through Routing's GetVatientIdFromProduct. It takes a negative id as a negated variant. Then it calls GetBOMExplodedDataAtFirstLevel and lays out the lines through Transactions.GetBOMInput. The production voucher's BOMDetails call actually sends a production order id, not a product. The positive branch therefore resolves to whatever product happens to share that number. That is the cause of the bad lines. I don't see a caller that really needs the product path.

I'll change the dispatcher so TransMethods.BOMDetails falls through into the GetIssueDocData / GetProductionOrderDataForIssue group. Those cases already read an order id and a quantity through Convert and cast the list at index 3, which matches the shape BOMDetails sends: order, size, options, flag. The list at index 3 is a direct cast, so whether the BOMDetails options actually arrive as that list type still needs a look. With that in place, the helper only serves RequestBOM. I'll narrow it to a variant: drop the product branch and the Routing lookup, and always pass product 0 with (int)-iVariant. I'm not keeping the product branch as a fallback, because it silently hides this kind of misreading. Tests should pin down two things. First, BOMDetails with an order id returns the same result as GetIssueDocData for the same params. Second, RequestBOM with a negated variant still returns that variant's first-level lines for the quantity, with alternates left out.